The data classes in the ElroLia namespace build their type GUID through a `System.Guid` reference. That reference can resolve wrongly, or fail to compile, if a type or namespace named `System` can be found nearer in scope. The GUID lookups should always bind to the framework type, whatever else is declared in the project.

Every data class, including LocationDetails, sets `_dataClassTypeGuid` in both its parameterless constructor and its `DataClassRowData` constructor. It does this with `new System.Guid("...")`. Because the classes live inside `namespace ElroLia`, the compiler resolves `System` starting from the nearest scope. A nested `ElroLia.System` namespace, or a member or type called `System` in one of these classes or their base, would take precedence and break the lookup. Adding a `using` alias or renaming things does not fix this robustly. Qualifying with `global::System.Guid` pins the lookup to the root namespace no matter what is declared.

The GUID strings themselves stay exactly the same, so each class keeps its identity. I qualify both constructors in every data class, whatever its brace style; Host, AeXHWCPU, LoggedInUsers and the others all follow the same pattern. A test should check that each class still reports its expected GUID from both constructors. It should also check that the classes compile even when a type named `System` exists in the ElroLia namespace.